The demo scene exercises localization, cross promo and the log viewer, but it does nothing with ads. The rewarded button and the banner have no visible behaviour when the demo runs. We want the demo to act like a real game. It should have a rewarded "double coins" button that the player taps, whose reward hook prints what was received. It should also show a banner and report whether the banner loaded, where it sits and its background colour. That way a single run shows ads working end to end.

Right now the top-level program boots the host, sets up the localized label, the cross promo and the Android test call, and shows the log viewer. It then runs three frames and prints a summary. Nothing in it touches RewardedAdButton or AdManager.Banner. Those members now pass through to MaxSdk: the button wires its click, builds its callback requests and loads in Start, and the banner creates itself at the bottom and shows. The demo should drive them the way a game would.

A game subclasses RewardedAdButton and overrides OnReceivedReward, so I'll declare a small DoubleCoinsButton class at the end of the program. It prints the ad unit and the reward and says the coins are doubled. I set placement and sendAnalyticsEvents so the analytics path in Show is exercised too. The button needs an EventSystem for Host.Click to reach it, as the new ad tests do, so I create one first. I add the button before the three frames run so that Start executes, wires onClick and loads the rewarded ad. Only after those frames do I click. Clicking earlier would hit a button with no listener. I call AdManager.Banner.Show() during setup as well, so the banner's loaded callback has frames to arrive.

For the summary I look up the banner in MaxSdk.Banners by LionSettings.AppLovin.BannerAdUnitId. I print IsAdReady, Shown, Position and BackgroundColor next to the existing lines. If remote config disables banners, Show returns early and that lookup would throw, so the demo assumes the default settings keep banners on. The reward line should appear before the summary block. The ad tests cover the reward hook, load failure and banner show/hide separately.